The comments in QuickInputControl's token highlighting routine carry "Step 1:" and "Step 2:" prefixes. The wider code is being cleaned of stale process markers such as issue numbers, version tags and step labels. These prefixes add noise and should go, with no change in behaviour.

The highlighting routine fetches the highlight brushes and the primary text brush. It resets the whole RichTextBox document to the default foreground so old highlights are cleared. Then it loops over `_tokenRegex` matches and applies a colour per pattern. The two comments explaining this are useful, but their "Step 1:" and "Step 2:" labels read like leftovers from a plan. The cleanup elsewhere takes the same approach: it removes issue numbers and version tags from comments and replaces magic numbers with named Win32Static constants. It keeps the descriptive text.

So I only strip the step prefixes and keep the Korean explanations word for word. I am not rewording or merging the comments, because the reset-then-apply order still deserves its own note. Nothing is executable here, so no test applies beyond confirming the control still builds and highlights as before.